The level test that drives scene "test2" through the real game screen only checks that a level loads and that pressing E scores something. That leaves most of what a player does on level 1 unchecked: each character's weapon and its points, the Girl's stun, walking, carrying and dropping bodies, traps, kill-streak combos, the time bonus, pausing, winning and saving, and dying and restarting. Keyboard play without touch mode also needs to run cleanly through all of this. I want these behaviours covered by tests, with exact scores and texts, so regressions in normal play get caught.

Right now LevelTests has one fact. Play saves board slot `level` with the chosen player type, loads "test2", and spins frames until GameController.Instance.LevelIsPlayable, with a cap of 300. The test then asserts that the level is playable, that a player exists and that there is at least one NPC. It presses E, runs 30 frames and expects a positive score. A Dump string goes into the failure messages. This proves the scene boots and that something kills something. It cannot tell a Ninja slash from a Woodman butcher, and it never touches R, Space, Escape, the arrow keys or the HUD, and never checks the save data.

Play itself has a weak spot for anything after the first load. LevelIsPlayable is state on the GameController instance and is never cleared before the load, so a second Play, or a restart, can return while the old level is still up. The screen shadow may also still be fading while keys are being sent. I will set LevelIsPlayable to false before calling Application.LoadLevel, and wait until it is true and App.View.Gui.Shadow is no longer shown. I will raise the cap to 400 and move the frame stepping into a small Frames(max, until) helper that every test shares. The Dump helper goes. Helpers that read a tk2dTextMesh by path, find a guest by its SpawnedSource name, and read a clip position take its place. Board level 1 has a fixed layout: the player at (320,180), a "Guest" in knife reach, a bookshelf trap over "BookshelfGuest", a campfire and four guests at random spots. So I pin the NPC count at 6 and look guests up by spawner name, never by position.

For assertions I pick values that are exact. Common, Ninja and Woodman get 40, 50 and 20 kill points, and the popup reads "+score \ntext". The Girl's E stuns the guest and does not kill it. The trap scores 23. Three quick kills show "3X" with no combo score yet, then 36 once the streak window ends. The comment notes the window is 100 fixed steps. The time bonus falls by 0.01 per fixed step. The win saves GetScore plus the integer TimeScore, records Ninja as a completed character, opens level 2 and makes it current. A death zeroes TimeScore, and Space reloads the level back to 6 NPCs.

These tests probably hit real faults in keyboard play, so other code has to change with them. GameController's Init resets the score fields but may not refresh MainScreenScore, so the "0" score text is probably stale after a restart. I will call UpdateScore there. UnzoomCamera assumes a zoom control, which exists only in touch mode, so it needs a null guard. PhoneSignHandler should draw border arrows only when TouchController.TouchMobileMode is on. The combo Init should set comboAddTime together with timerDuration, or the streak timing probably will not match the window the test relies on. Analytics will report timeCounter instead of FinishTime, since FinishTime is zeroed in the same reset and may still be zero at these events.

On edge cases: kills resolve over several frames, so I wait on IsDead or IsStuned with a bound and do not assume a fixed frame count. Carrying needs the body to settle first, so I add a short wait after the kill before pressing R. The trap test moves the player next to the shelf with SetPostion before pressing Space. The win test reloads the save from disk so it checks what was actually written.

Each test starts from Teardown in the constructor and in Dispose, so static state does not leak between cases. The restart test is the one that really exercises the reset path.